Several helpers in the shopping broker extensions are giving wrong results. Adding new airfares to a quote seems to discard the fares the quote already had. The "find" check treats requests that have a Time as automatically matching, but it should be the requests with no time constraint at all that match. The namespace-stripping copy of an XElement still carries xmlns declarations, which defeats its purpose. Booking records show passenger names as First/Last instead of the usual Last/First. These cause lost fares, wrong filtering, messy XML and misformatted names downstream.

In AddAirFare the working list `fares` starts as an empty list, so whatever is merged in from `newAirFares` is built without the quote's existing `Fares`. I'll seed it from `originalAirfareQuote.Fares.ToList()`. The rest of the merge, including the vendor list handling, probably assumes existing fares are already present, so I still need to read how `fares` gets written back to the quote and check for duplicates when a new fare matches an existing one. In the request-matching block, `find` is forced true when `request.Time.HasValue`. That is backwards. The intent is that a request with no time filter matches unconditionally. A request with a `TimeWindowStart` is also a time constraint, so the fallback has to check that both `Time` and `TimeWindowStart` are unset.

RemoveAllNamespacesPreserveAttributes rebuilds each element under its local name but copies every attribute below the root, including xmlns declarations. Those re-introduce namespace bindings on an element that is supposed to be namespace-free, and can clash with the renamed element. I'll skip attributes where `IsNamespaceDeclaration` is true and keep the others. I'll also change the doc comment so it says namespace declarations are excluded. Filtering at the copy point is simpler than stripping them afterward. Prefixed non-xmlns attributes still keep their namespaced names, which I'm leaving as they are for now.

For the GLG booking mapping, PassengerName is built as FirstName + "/" + LastName. The conventional format is LASTNAME/FIRSTNAME, so I'll swap the order and keep the null guard and the empty-string fallback.

Tests should cover these cases. Merging into a quote that already has fares keeps those fares. A request with neither Time nor TimeWindowStart matches, while one with either set goes through normal filtering. The XElement output contains no xmlns attributes but keeps ordinary ones. PassengerName comes out as Last/First.